The launcher hard-codes the game executable name, the default install folder name, and the game server address in many separate places. Changing any of them, for a rebrand, a new executable, or a server move, means hunting through the form code and risks missing a spot. The play button, folder detection, the launch step and the written server list files could then disagree. These values should be set once, in the product's central settings, and every place that uses them should follow. With today's values, the launcher's behaviour and output should stay exactly the same.

Right now the form repeats the literal "game.exe" wherever it checks or starts the game. That covers the initial play.Enabled, the folder.TextChanged handler, the local-directory probe in the default path logic, EnsureGameFolder, the success path and finally block of the update routine, and LaunchGame. "KiemThe" appears as the default install folder and in the folder-name comparisons in EnsureGameFolder and ParentForBrowse. The server address is baked into three places in WriteServerFiles: the serverlistdebug.ini text, the regex replacement applied to the common ini, and the AutoPk serverlist.ini text. None of this is wrong today, but every value lives in several places at once.

The need is to change product identity and endpoint from one place. I'll route all of these through ProductConfig.GameExe, ProductConfig.InstallFolderName and ProductConfig.GameServerIp. Before relying on them, I have to check that those members exist with exactly the current values, because this file is the only code touched. I could add private constants at the top of this form instead. But that keeps the values tied to the UI class, while other parts of the launcher probably need the same settings. A single product configuration is the natural home.

One compile-level detail matters. serverList and autoList are declared const and will become concatenations that include GameServerIp. That only compiles if GameServerIp is itself a const string. If it is a static readonly field or a property, those locals must become plain string variables. I need to confirm which it is. The regex replacement in WriteServerFiles builds its replacement text from the IP. A dotted IPv4 address has no '$', so nothing is read as a substitution group. If the setting ever held something with '$', the replacement would misbehave, and that is worth keeping in mind.

I'm leaving several things as literals: the "IxleVex" titles and the color-tagged display name, the "user" and "jxsjAutoPK"/"AutoPk" subfolders, the "username" gateway name, and the Vietnamese status and message texts. Only the executable, folder name and server address are in scope. The folder-name comparisons keep StringComparison.OrdinalIgnoreCase. EnsureGameFolder keeps its order: an existing executable first, then a folder already named like the install folder, and otherwise it appends that name. The ini encodings also stay as they are: UTF-8 with BOM for serverlistdebug.ini and without BOM for the common file and the AutoPk list.

For edge cases, the same value now drives both detection and launch. So the play button can no longer be enabled for one executable name while LaunchGame starts another. If the configured folder name differs from what existing users have on disk and the executable is missing there, EnsureGameFolder will treat their old folder as a parent and nest a new folder under it. That only happens if the value actually changes, which it should not here.

A test should pin down that, with the current configuration values, WriteServerFiles writes byte-identical files to before. That means the address line in serverlistdebug.ini and AutoPk/serverlist.ini, and the rewritten 1_Address line in the common ini. It should check that EnsureGameFolder returns the selected path when the executable exists there or when the folder already has the install name, and appends the name otherwise. ParentForBrowse should step up one level for the install folder name in any case. If the tests can override the configuration, checking that a different server address shows up in all three ini outputs would prove nothing is still hard-coded.